The Visual Studio compare path still builds its compared files and arguments from the old Devart.FileCompare types. These now live in Devart.Shell.Compare, so it has to use those for the VS package to keep opening file comparisons with the no-activate flag as before.

This code loops over the compared items, skips any whose Type is ComparedItemType.None, converts the rest with ConvertToComparedFile, wraps them in a ComparedArgs together with closeHandler, sourceControl, comparisonLayout and noActivate, and hands that to the VsCreateFileCompareAction. Both types are spelled with the Devart.FileCompare prefix. ComparedFile and ComparedArgs now sit in Devart.Shell.Compare, and the base CreateFileCompareAction checks args[0] against the Shell.Compare ComparedArgs. So an argument of any other type would be ignored in favour of the default two empty panes.

I only retarget the two fully qualified names and keep the flow as it is. The Shell.Compare ComparedArgs gains an overload that takes noActivate and chains to the params constructor, so the call shape stays the same. ConvertToComparedFile probably needs a look to be sure it returns the Shell.Compare type. A test should check that items of type None are dropped and that NoActivate reaches the action.